The in-process stage that tests load is almost empty: it holds only the main scene object and the fade. The loader never runs, so the managers, the HUD and the dancers' formation never appear, and nothing about a live stage can be tested. The stage should come up the way the real Live scene does. Each manager should exist exactly once, the HUD should be set up, and the main character should stand in formation. Loading the stage a second time must not create duplicate managers or set the HUD up again.

Today `BuildStage` adds a `MainScene` object and a `Fade` and nothing else. Nothing starts the chain that creates `BaseLoader`, `SEManager`, `SAManager`, `Formation`, `PostUserInfo` and `BGMPlayer`. There is no camera, no touch handling, no `PlayManager`, and nothing calls `Setup` on the HUD. A test that asks for a manager count, the menu button under the UI root, or the main character's position has nothing to look at.

I want `BuildStage` to build what the Live scene holds. That means a tagged main camera looking at the dancers and a `Loader` whose prefab fields are filled from `Resources`. It also means a `TouchManager` with a two-finger pinch, a `PlayManager` whose `AudioSource` does not play on awake, and the touch sprite with its animator controller. The rest are a touch camera at depth 2, the ad, analytics, dispatcher and pause objects, a floor with `ShadowFixed` pointed at it, and a `CameraSequencer`. The loader's prefabs and the `Animation/TouchSprite` controller have to exist under `Resources`. That belongs to other files and still needs a look.

The HUD is the tricky part. `UIManager.sharedInstance` persists across scene loads, so hooking `Setup` into every new `MainScene.onStart` would run it again on each reload. I considered a flag on `UIManager` itself, but I would rather keep this in the harness. I remember which instance I already wired in a static field and wire it only when `sharedInstance` differs from it. If a fresh engine brings a new HUD, it gets wired once as well. One edge case needs checking: if `sharedInstance` is still null the first time a stage is built, the null matches the field's initial null and nothing gets wired. The HUD probably has to exist before the stage is built.

The tests should pin down the following. After one stage, each manager is counted exactly once. The menu button and the dancer scroll view are present. The main character key is `Alpaca0000`, with a single dancer at the origin. Sending `SetFormationShake` and running for a second spreads the dancers to x of -0.5 and 0.5. Loading `Live` again still leaves one of each manager, one `UIManager` and one `AdfurikunManager`. An unavailable key such as `Bulldog0000` falls back to Alpaca while `Frog0000` is accepted. The first two cases should end with no engine exceptions.